The TA1 database updater fails during the step that blanks repeated employee codes when a row has no code at all: an empty CodigoEmpleado stops the whole upgrade. The new EmpleadoHorario table also allows only one row per employee. The upgrade should run cleanly on such data, and an employee should be able to hold several schedule assignments over time, each with its own assignment date.

The dedup loop walks the recordset and keeps the code only on the first row of each run of equal codes within one SistemaNomina, blanking the rest. It reads the field with a direct (string) cast both in the comparison and when remembering the previous code. A NULL field comes back as DBNull, so that cast throws and the update aborts. I plan to read the value once with "as string", which gives null for DBNull. Then I use that one local both for the comparison and as the next codigoEmpleado. A try/catch or a separate DBNull check would work too, but reading the value once is simpler and avoids reading the field twice. One edge case needs care: two NULL rows in a row under the same SistemaNomina now compare equal, so the second one gets rewritten to an empty string. I should confirm that is acceptable. I also need to check what codigoEmpleado starts as before the loop, in case a leading NULL row matches it.

Separately, EmpleadoHorario is created with IDEmpleado marked unique. That conflicts with FechaAsignacion, which only makes sense if an employee can have a history of schedules. I drop setUnique and keep the field a plain long. A test should run the upgrade over rows with NULL codes, and insert two assignments for the same employee.